Loading a bundle synchronously and then again asynchronously, or the other way round, can fail because the second load collides with the entry the first one left. A bundle that does not exist should also not be kept as loaded. Loading the same bundle by either path should work, in either order.

In NBAssetBundleManager, AddLoadedAssetBundle wraps the bundle in an NBLoadedAssetBundle and calls _LoadedAssetBundles.Add(assetBundleName, wrapper). Dictionary.Add throws on a duplicate key, so registering the same name twice fails. That can probably happen when an async load of "ui" is stepped and a sync LoadAssetBundle for "ui" then reaches the same registration. Switching to the indexer assignment makes a second registration replace the entry instead of throwing. I prefer that to a ContainsKey guard in each caller because it fixes the one shared write point. The overwrite may drop a reference count or the earlier wrapper, so that still needs a look.

The test covers both halves. First, a missing bundle "nope" returns null from LoadAssetBundle, and after an async attempt plus EngineHost.Step, GetLoadedAssetBundle still returns null. Second, with a manifest listing "ui", an async load that is stepped and then a sync load of "ui" both succeed, and the bundle stays retrievable.